StellarNet has tabs for perks, consumables, bosses, spacecrafts and missions, but the rows under each tab do not show what a player needs to see. Each boss row should give the boss's name, its win count and a mark once it is beaten. Perk and consumable rows should give a readable name and the usage count. Ship rows should give the name and whether the ship is unlocked. Mission rows should give the grade and the completed count. The spacecraft percentage should count unlocked ships against every playable ship. A tab at zero completion should still read "0" under its "Completed" label.

Today the only StellarNet test boots the game, presses the down arrow three times and then Return, runs ten frames, and takes the last StellarNetItemList among the scene roots. It then walks the header tabs and checks the mission tab's "completed/total" text. Nothing checks the rows inside a tab or the progress figures, so those can be wrong without any test failing. I am adding row templates for bosses, features, spacecrafts and missions. Each one fills its Text fields in DoStart from its Item, all but the mission template also toggle a marker GameObject, and they need tests that go through the real screen.

The new tests open StellarNet the same way the existing one does, so I move the key presses and the ten-frame run into a private OpenStellarNet helper that returns the screen, and the existing test calls it as well. I prefer this to building a StellarNetItemList directly. Going through the menu exercises the injection and the tab start-up the player actually gets, and the existing test already shows that path works.

For the row test I put known facts into the metrics before opening the screen. I increment "Bally" in BossKillTable, and I declare both an appearance and an action for "SpacecraftUpHealth10Perk" on the PerksCounter. After that the boss list should hold eight rows. The first row should be Bally with "1" and its Defeated mark active, and every other row should read "0". Exactly one feature row should show a usage of "1", and its name should read "Spacecraft Up Health 10". That pins the display name: words split on case and the trailing "Perk" dropped. The first ship row should be Mole, and exactly two ships should carry an active Unlocked mark, because a new profile starts with Mole and Lotus. The mission rows must not be empty, and each should show its enum type as text and "0" completed.

The spacecraft test checks the progress figure. I take the playable count from SpacecraftController.GetPlayableSpacecrafts, which I resolve through the InjectionBinder of the last live ContextViewBase root. The Last(root => root) form leans on Unity's null check to skip destroyed roots. The view model's list length must equal that count, and the percentage must equal 2 * 100f / playable. I also assert that playable is above 2, so the test cannot pass on a roster where the unlocked ships happen to be all of them. I use exact float equality on purpose, so the view model has to compute the value in the same order. If it gets rounded somewhere, the assertion will tell me.

The zero case is the edge I care about most. On a fresh profile the boss tab's CompletedPercentage should render "0" in PropValue and "Completed" in PropName. I run ten more frames after opening the screen, because the prop fields are probably filled after the tab starts and not on the first frame. I still need to confirm that ten frames is enough for this.

The file also needs new usings: the views namespace for ContextViewBase, the StellarNet controls namespace for the templates, the system controllers namespace for SpacecraftController, and UnityEngine.UI for Text. The prefabs behind the lists probably need the new templates wired in with their Name, Wins, Usages, Unlocked and related fields assigned, and I still need to check that.